The circular orifice worksheet form's rating table and rating curve setup code is hard to read. Every access to the current element is wrapped in casts: to CircularOrificeWorksheetElement, sometimes then to WorksheetElement, and the form model is cast to FlowMasterFormModel. The same clutter appears in the other worksheet forms (weir, triangular channel, slot inlet). I want these setup routines to read the element's fields, solve-for value, friction method and setup collections directly. The behaviour must stay exactly the same, so the code is easier to maintain and to keep in step between the two dialogs.

Both setup routines open a dialog on a fresh editor model. The rating table one is modal and kept in a local variable. The rating curve one is modal and stored in ratingCurveSetupForm. Each routine builds a list of six changeable fields in a fixed order: Discharge, HeadwaterElevation, CentroidElevation, TailwaterElevation, DischargeCoefficient, Diameter. It passes in the element's WorksheetSolveFor, and the curve routine also passes SelectedFrictionMethod. Each routine copies Position and loads the stored setup collection. Every one of these reads except Position goes through CircularOrificeElementEditorModel.CurrentElement, cast to CircularOrificeWorksheetElement. For the WorksheetElement members the result is cast again to WorksheetElement. The call to NewFlowMasterFormModel casts m_formModel to FlowMasterFormModel first.

The casts are needed today only because the static types don't expose these members. If the editor model's CurrentElement is typed as the circular orifice element, and m_formModel is typed as FlowMasterFormModel, every cast here becomes noise. That probably means adjusting the declarations the form relies on. I still need to check that both declarations actually carry those types before the cast-free code will compile. The same clean-up runs through the sibling worksheet forms.

I could keep the casts and cache the element in a local at the top of each routine. That would shorten the lines but keep the runtime downcast and the duplicated cast in both routines. Having the member carry the right type removes the casts at the source and matches what the other forms are doing. The comment notes that the six-field list is duplicated between the two routines. A shared helper would tidy that, but it is a separate refactor and I will leave the lists as they are, in the same order.

One subtlety needs a careful look. The old code reads WorksheetSolveFor, SelectedFrictionMethod and the setup collections through an explicit WorksheetElement cast. If CircularOrificeWorksheetElement declares any of those members with `new`, dropping the upcast would bind to a different member and silently change behaviour. I need to confirm they are inherited or virtual. The (int) conversion of WorksheetSolveFor for the exclusion list stays, as does the LineIdentifier entry. The changeable-field values are still boxed into the ArrayList exactly as before.

Failure behaviour also shifts slightly. Today a CurrentElement of the wrong type throws InvalidCastException inside these routines. Once the cast moves behind a typed property or declaration, the error would surface wherever that conversion now lives, or at compile time. That is acceptable, but any code that relied on catching the exception here is worth a quick look. The editorModel downcast from NewElementEditorModel stays, because that method still returns a general type.

Tests should pin down what the dialogs receive. The rating table and rating curve editor models should get the same solve-for value as the worksheet. The curve model should get the same friction method. The six changeable fields should arrive in the stated order. The exclusion list should hold the solve-for id and LineIdentifier as ints. The setup editors should be populated from the element's existing RatingTableSetupCollection and RatingCurveSetupCollection. Position should be copied across. A build of the whole solution also confirms that the other forms, with their casts removed, still resolve to the same members.